The plain text editor dialog in the extensibility layer does not come up as a working editor. It has no toolbar and no status bar with line, column, insert mode or progress. Find and Replace, Find Next and Go To Line cannot be reached, and the text the caller passes in does not appear. The window's size, position and theme are not restored when it opens or saved when it closes. It should open the way the XML, script and quick-view editors do: themed, titled (with " (Read-Only)" when read-only), showing the caller's text, and with OK disabled until the user makes an edit.

Right now the text editor form already reacts to status-text events through SetStatusText, and its Shown handler pumps pending messages so the dialog finishes painting. Nothing in it builds the command bar, the status panes or the docked find pane. Nothing gives the caller's text, or the read-only flag, to TextEditor1. The fields these rely on, such as _CmdOK, _StatusBar, the status panes and _CmdPopup, are there to be filled, but no code fills them. That is why the dialog is bare. The sibling editors (XML, script, quick view) are each getting a Load handler that does this setup in a fixed order, and I want the text editor to follow the same order so the four dialogs look and behave alike.

Load is the right place for this work. The settings restore and theme need a real form, and the find pane is docked by handing DkPane1 the window handle of QuickFindReplace1, which needs that control to exist. I wrap the construction in SuspendLayout and ResumeLayout. I set the text only after ResumeLayout, and then set ReadOnly, reset Changed to false and disable _CmdOK. The order matters: filling the editor marks it changed, so resetting Changed last keeps OK greyed out until the user really edits something. I considered pulling the shared setup into a base class, but the siblings differ too much for that to pay off. The XML editor picks its icon by schema kind, the script editor picks its icon by language and adds name, description and language fields, and quick view is read-only with a smaller action set. So I keep each Load handler self-contained, with the same shape.

For the text editor, the action set is New, Open, Insert File, Save As, Undo and Redo, clipboard actions, Select All, Go To Line, Find and Replace, Find Next, OK and Cancel. Only a subset goes on the Standard bar. BeginGroup separators come before Undo, Cut, Find and OK, and OK and Cancel are the default items. I bind Ctrl+F, F3 and Ctrl+G as shortcuts. The status bar gets an auto-fill message pane and then fixed panes for line, column, "INS" and progress. I create the popup bar first and pass it to TextEditor1.Initialize and then to QuickFindReplace1.Initialize, which also receives the editor, so the editor has to be initialized first. I create the find pane docked below the editor and close it straight away, so it only appears when Find asks for it.

A few edge cases need care. An empty _MngRef.Title must leave the designer's caption alone. Read-only must append the suffix whether or not a title was set. An empty _Text must leave the editor empty rather than assigning an empty string that could fire change notifications.

SettingsManager.OnChange is a static event, so subscribing in Load means the form stays referenced after it closes unless I unsubscribe. I add a FormClosing handler that removes the subscription and calls SaveState. It hides the form first so the user does not see the layout work. I still need to check that the Load and FormClosing handlers are wired to the form's events, probably in the designer code, and that SettingsManager_OnChange already exists on this form.

A test should open the dialog with some text and check that the text is displayed and that Changed is false and OK is disabled. It should check that read-only mode sets both the title suffix and ReadOnly on the editor. It should check that Ctrl+F opens the find pane, which starts out closed. It should check that after closing, a settings change no longer reaches the form, and that the saved window state is applied when the dialog opens again.